The world spawn centre (8, 8) is hard-coded as bare literals in several places in Main: the thumbnail fallback point, the preload before the spawn search, the spawn search itself, and, in a related file, the server-side data load and the NPC offsets. Give that column one named definition so every use stays in step when it changes.

Right now the same column appears as raw numbers everywhere. When no player exists, WorldThumbnail.Render falls back to new Vector3(8, 0, 8). The client path calls _world.PreloadAround(new Vector3(8, 0, 8), 2) and then _world.FindSafeSpawn(8, 8). The server path, in the other partial of Main, calls EnsureDataAround at the same point and places NPCs with FindSafeSpawn(8 + def.SpawnDX, 8 + def.SpawnDZ). The comments say these must match: the search has to run on ground that is already loaded, and NPC offsets are relative to the same centre. Nothing enforces that. If one literal changes alone, FindSafeSpawn could probably end up searching unloaded terrain. I'm adding SpawnX and SpawnZ constants on the partial class so both halves share one definition. The ThreatRules and MobManager literals are getting the same treatment in the same pass.

Behaviour stays the same as long as the constants are 8 and 8. The metadata spawn override and the saved dimension-0 position still replace the point afterwards. The Y component stays 0 and the radius stays 2. The existing comments still spell out (8, 0, 8) and (8, 8), so they need a look to make sure they still read correctly. A test should pin down that a fresh world without metadata spawns at the same column as before, that the thumbnail fallback uses it, and that NPC positions are unchanged.